Setting value registers on the device currently works only if the caller also sets RegisterCount to match the number of registers added. If they differ, the device reads the wrong number of entries. The count sent in the frame should always follow the registers actually supplied, so callers cannot get it wrong.

Right now SetValueRegisterRequest keeps a separate RegisterCount that nothing derives from Registers. The doc comment even tells callers to keep the two equal by hand. When the content bytes are built, BuildControlByte() goes first, and that byte probably carries the count. A request whose Registers list was filled without touching RegisterCount therefore tells the device the wrong number. I could validate the two against each other and throw, but that still leaves the burden on the caller. Assigning RegisterCount = (byte)Registers.Count just before BuildControlByte() in frame construction removes the mismatch entirely. A count above 255 would wrap in the byte cast. The protocol probably limits this anyway, but it still needs a look.

The constructor's doc comment has to say the count is now taken from Registers.Count. A serialization test should add two registers without setting RegisterCount and compare against the expected frame bytes. The communicator-level SetValueRegistersAsync with three registers against the device double is worth covering too.